A company product can't reach its competitor prices or its supplier prices today. Both kinds of price record point at a company product, but the product has no way to list them. Code that works from a product has to look these records up separately, and they are not carried along when the product graph is serialized or change-tracked.

The company product should expose both collections the same way it already exposes its SKUs and properties. Adding or removing entries should keep the back-reference and the change tracking consistent, and clearing the product's navigation properties should empty both collections.

The entity here is probably ProductoEmpresa, since the price items carry a ProductoEmpresa reference that I set to this. It is a self-tracking entity with navigation collections such as SKUsEmpresa and Propiedades. Each is a lazily created TrackableCollection with a CollectionChanged handler. Its setter refuses replacement while change tracking is on, unless ManualPropertySet is true. The navigation-clearing block nulls CuentaContableVentas and clears those collections. PrecioCompetencia is a new auditable entity with its own key, IDPrecioCompetencia. PrecioCompetencia and PrecioProveedor both relate to a company product, but nothing on the product side lets a caller navigate to them.

The gap is simply a missing inverse side of two one-to-many relationships. Without it the product graph sent over WCF, given the DataMember attributes, doesn't include these prices. The change tracker also can't record additions or removals made through the product. So I'm adding two DataMember collections, PreciosCompetencia and PreciosProveedores, following the exact shape of the existing collections. The serializer and the tracker already understand that shape.

For the fixup handlers I have two patterns in the code to copy. The existing Propiedades handler, on removal, only records the change and never touches the item. The pattern used for Sucursales in SKUEmpresa, and copied for Fallas there, does more. On add it sets the item's back-reference, starts tracking on the item if needed, and records the addition. On removal it nulls the back-reference only when it still points to this, then records the removal. I'm taking the second pattern because both price entities carry a ProductoEmpresa navigation that has to stay consistent with the collection. The ReferenceEquals guard matters: if an item has already moved to another product, removing it here must not wipe the new owner. Adding an item while tracking is off still sets the back-reference but records nothing, which matches the other collections.

Several edge cases need checking. Both handlers return immediately when IsDeserializing is set, so rehydrating a graph doesn't fire spurious fixups or tracking records. Replacing a collection instance unhooks the handler from the old one and hooks it to the new one. It raises a navigation-property change only when ManualPropertySet is false. I'm also adding both collections to the navigation-clearing block, so clearing a product detaches its prices along with SKUsEmpresa and Propiedades. That clear goes through the same removal fixup, so the back-references get nulled too.

Other pieces still need a look. Each price entity needs a ProductoEmpresa navigation property and a matching foreign-key property. Its fixup should add itself to the right collection on this product without adding twice. That is probably handled by TrackableCollection or a Contains check in those entities, but I should verify it. The EF model or mapping has to declare both associations with these navigation names. Any ObjectContext apply-changes code that walks collection properties by name has to know about them as well.

A test should pin down five behaviours. Adding a PrecioCompetencia or PrecioProveedor to a tracked product sets the item's ProductoEmpresa, starts tracking on the item, and records the addition under the right property name. Removing the item nulls the back-reference and records the removal. An item already reassigned to another product keeps its new owner when the old product removes it. Clearing the navigation properties empties both collections. Assigning a new collection while tracking is on throws InvalidOperationException.